The properties page for sizing assays keeps its own private copy of the logic that rebuilds an assay's sample list from its sizing samples, with the nM-to-molar scaling and the kit-dependent sample type. The same rebuild already lives in a shared helper, so the two copies can drift and give different sample lists depending on where a sizing assay is loaded. The page should use the single shared behaviour so results stay consistent.

Today `UpdateSampleListForSizing` clears `assay.SampleList` and, for each entry in `SamplesInSize`, adds an `AssaySample` built from the sample name, the edited concentration times 1e-9, the molecular weight, and sample type 7 when `SelectedKit` is "Capture: His-tag" or 3 otherwise. It is called from two places in the project-loading paths, each time just before `SelectedAssay` is set to the first channel-file assay. `HelperForFillVialsSize.UpdateSampleList(assay)` probably does the same work for the fill-vials flow. Keeping a second private copy here is the problem: any fix to scaling or kit mapping has to be made twice, and it is easy to miss one.

I will point both call sites at `HelperForFillVialsSize.UpdateSampleList` and delete the private method, instead of promoting the page's copy into something shared. The helper is already the shared home, and no other file needs to change. Before I do this, I still need to check that the helper matches exactly: that it clears the list first instead of appending, uses the same 1e-9 factor, compares the kit string exactly, and passes the assay as the owner. If any of these differ, loading a project would quietly change the samples. A test should load a sizing assay with a His-tag capture kit and with another kit, then check the sample count, the scaled concentrations (50 becomes 5e-8), and the sample types 7 and 3.